A cutlass swing aimed straight at a pirate on an enemy ship does not wound that pirate. The blow should hurt the crew member it meets, so that melee boarding fights work. A test should guard against this breaking again.

The pirate's object has only a BoxCollider, a NavMeshAgent, NetworkHealth and the actor, and no Rigidbody. A hit on that collider therefore probably resolves up to the ship's rigidbody, and the blow is taken as striking the ship rather than the pirate. I am adding a kinematic Rigidbody to each crew member. That gives each pirate its own attached body without letting physics push it around or pull it away from its NavMeshAgent. Having the melee code walk up the hierarchy looking for a NetworkHealth is the other option, but it would still let the ship's body claim the hit first.

The regression test goes next to the existing enemy tests. It spawns a nearby enemy and moves crew member 0 to a known deck spot in front of the player. It gives the player a cutlass and waits half a second so the server's aim history catches the move. Then it looks at the pirate's chest and uses Main. It asserts that the pirate's Health drops within three seconds, so the test pins down that the damage lands on the pirate and not on the ship.